The feed-fetching operation and its supporting classes carry names that say nothing about what they hold. The cache file location is a public field called `servlet_response_path`, and the local fetch object is called `feedGet` even though it is a `FeedTask`. Elsewhere there are methods such as `Pe`, `PB` and `PW`. Readers cannot tell what the code does without tracing it. I want descriptive names throughout, with behaviour left exactly as it is now.

In this operation I build a `FeedTask` from the feed and its URL and set its cache file to `ctx.MapPath(cachefile)`. I give it the default cache mode, and I set the push mode to `PushAll` or `PushNew` only when `push` is "all" or "new". After `InitConvertor(cache)` I clear the meta item and copy response 0 into it. Responses from index 1 up to `GetCount()` go into the shared cache. The local variable is `feedGet`, which reads like a verb, and the field it sets is `servlet_response_path`, which hints at a servlet. In `FeedTask` that field actually holds the path of a file written by `UpdateCache`, and that method runs only when the path is non-null. So the right names are `feedTask` and `CachePath`.

`CachePath` is a public field, so renaming it breaks every place that sets it. I have to change this call site together with `FeedTask` itself, and probably check the rest of the project for other writers. I am renaming the related unclear members in the same pass: `Pe` becomes `GetChannel`, `PB` becomes `Set`, `PW` becomes `CreateCopy`, `FeedOp.PG` becomes `WaitAll`, and the writer's `asw`, `J` and `K` become `output`, `WriteStart` and `WriteItem`. Their callers change with them. None of these renames should touch logic. The null check on the path, the push-mode defaults, and the loop bounds starting at 1 all stay the same. A test should fetch a multi-item feed with a cache file and with push set to "new". It should then confirm that the meta item holds the first response, the shared cache holds the rest, and the cache file is written as before.